The flow result kinds and the flow series built on the buffered source cannot yet give back their numbers: nothing reads a single value by index or hands out a block of values. Charts and exports that page through these results need both. Each result kind should read its own dataset from the results file, in blocks of the file's block length.

WaterFlowResult and FlowSeries sit on the buffered source base, but neither says where its values come from. The base probably requires GetValue, LoadBlock and AllocateBuffer from every source, the same way SeriesItem is being filled in. FlowSeries already holds its numbers in _values. For WaterFlowResult, the enum's integer value is the kind's place in the results file's dataset list. So _resultsFile._datasetInfos(_kind)._data is its array, and the explicit enum values keep that mapping stable if the members are reordered. A private Values property names this lookup once.

SeriesItem builds each block by calling GetValue once per element, and I could copy that. But here the data is already a Single array, so I use the shared Slice helper, which does one Array.Copy per block. The last block can be shorter than BlockLength, and Slice already sizes it that way. AllocateBuffer, though, always returns a full-length buffer, so any caller that fills it has to respect the length of the block it gets back. Tests should check that GetValue returns the dataset entry for each kind, and that LoadBlock returns the right values for a middle block and a shorter final block.